The shipyard scene built for the test host is missing pieces, so the variant and tech tests cannot drive it. The build UI has no toggles for the three build variants, so a test cannot switch between Build1, Build2 and Build3. The tech tab is also unreachable: nothing in the menu bar opens it, the tree does not scroll, and tapping a tech button does not show that tech's info. The scene should be wired the way the real scene is, so these flows can be tested.

At present the host wiring for the shipyard sets up the yard, the tabs, the module picker and the power meter, then goes on to the build camera. The BuildUi's _buildButtons array is never filled, so the variant switch has nothing to click. The tech tree has no menu bar entry. Its _techTemplate button has no click listener, and its templates stay visible, so clones made from them would probably come out wrong. I want to fix this in the same scene-setup code and not inside the UI classes. The game code should stay as it is; only the host should change, to match how the scene file links things. I will create three GameObjects named Build1..Build3 under _buildPanel, each with a Button and a SimpleToggle, and store them through Placeholders.Set. For the tech tab I will reuse the existing MenuBarButton helper with PlayerMenuTabType.Tech. I will add a ScrollRect only when the tree lacks one, so running the setup twice does not stack components. The template's _button gets a persistent listener that calls ShowInfo, and both templates get deactivated.

Other pieces need wiring too: the popup prefabs in the project installer (the ShipBuildPopup copy and clear buttons, the upgrades toggles, the booster buttons), and the shared veteran-start helper on GameSession that the tests use. Tests should check that a variant toggle switches builds, that a build copies between variants through the build menu, and that tapping a tech button opens its info.